Loading the other-stepper-motor catalog leaves the catalog file open whenever something goes wrong during loading. If deserialization throws, for example on a malformed file or a rejected DTD, the reader is never closed. The file can then stay locked, so later saves or reloads in the same session may fail. The file should be released on every path through the load, and the current loading behaviour should otherwise stay exactly as it is.

Right now the load method opens a StreamReader on CatalogPathname(). It builds XmlReaderSettings with DtdProcessing set to Prohibit and no resolver, deserializes an OtherStepperMotorCatalog, resets each motor's MotorModel.Value to its dictionary key, and assigns _instance. Only after all of that does it call reader.Close(). Any exception before that last call skips the close. That could come from Deserialize on bad XML or a DTD, from the cast, or from a null entry in _theCatalog. The stream then stays open until the finalizer runs, which is probably what would block a later write to the same path.

I'll wrap everything after the reader is created in a try, and move reader.Close() into a finally. The settings, the deserialize call, the key-reset loop and the _instance assignment stay as they are. A using block would do the same job, but try/finally keeps the explicit Close the code already has and changes the least. The XmlReader from XmlReader.Create is still not disposed on its own, and closing the underlying reader is what releases the file.

Exceptions still propagate to the caller as before. A failed load still leaves _instance untouched. A test should load a malformed catalog file, expect the exception, and then check that the file can be opened for writing, which shows the handle was released.